In multiplayer, when a bullet hits something other than a pipe's scoring middle, the server removes the oldest spawned bullet rather than the one that collided, and it throws if no bullet is tracked. The bullet that actually hit should be the one removed, so any other bullets in flight keep going.

Right now the bullet's collision handler calls DestroyServerRpc on its controller with no arguments. The RPC takes spawnedBullet[0], despawns it, removes it from the list and destroys it. So it always removes the oldest bullet, whichever one collided, and an empty list makes the index throw. The fix is to pass the hitting bullet's NetworkObject as a NetworkObjectReference, resolve it on the server with TryGet, and despawn and remove that object. A reference is the natural type for naming a networked object across an RPC; indexing into the list has no idea which bullet hit. I should still check what happens if TryGet fails because the bullet is already gone, since the resolved object would then be null.

The existing test can't tell the difference because it only checks that OpenPipe is logged once and that the bullet count reaches zero. I'll fire a first bullet from the gap height so it flies on unhit, then move the player below the gap and fire at the pipe. The test should assert that OpenPipe is logged once and that the surviving bullet is the one at the gap's y. After the pipe is despawned, OpenPipe must not be logged again and exactly one bullet must remain.